The startup code spells "args" as "Ags" in several places: the command-line options class, the local variables and parameters that hold the parsed options, and the two Config constants holding the program GUIDs for Analyzer and Parser. The typo is confusing and makes these names harder to search for. Please fix the spelling everywhere it is used, including the single-instance communication code that reads those GUIDs. Nothing else should change: the same command-line flags, the same program selection, the same session settings and the same splash and startup behaviour.

Right now App parses the command line into a private nested class called AgsOptions. It has Program, Args, LauncherIsBeta, StartMinimized and StartupByWindows, and the parsed object is passed around as a variable named ags. The startup path checks ags.StartupByWindows and ags.StartMinimized to decide whether to show the splash, then hands ags to the private App constructor, which passes it to InitSession. InitSession maps the program name to a session ProgramKey using Config.AgsAnalyzeGuid or Config.AgsParserGuid. "Ags" is a misspelling of "args", and it now appears in a type name, in locals and parameters, and in two shared constants.

I want a plain rename with no behaviour change. The nested class becomes ArgsOptions. For the local and parameter names I choose options over args, because Main already has a string array called args, and the options object itself has an Args property. Another variable named args would clash with the first and be easy to confuse with the second. The constants become ArgsAnalyzeGuid and ArgsParserGuid, since "Args" there refers to the same idea.

The class rename stays inside App. The CommandLine parser picks options by their Option attributes ('p' with "program" and the others), not by the class name, so the flags users type do not change. I leave the attribute strings alone. The constant rename does reach outside App. Config has to declare the new names with the same GUID values, and every reference has to move with it. The single-instance communication code calls Guid.Parse on both constants when it handles the open and close cases, so it changes too. Whatever else references the old names probably needs a project-wide search, and the build will flag anything I miss.

Edge cases are about keeping the logic identical. The null check in InitSession still throws the same "Arguments or Settings are missing" message. Only "Analyzer" and "Анализатор" set ProgramKey and Args; any other Program value leaves both unchanged. StartMinimized is still the OR of the flag and Setting.App.Update.MinimizedState, followed by the update reset and save. Which GUID goes with which program name is unclear to me and could deserve its own look, but it is not part of this rename, so I keep each pairing exactly as it is.

I also keep the order in the constructor and in the startup code unchanged: the single-app check, parsing, the optional splash, building App, creating the main window, and in InitSession the reset and save of the update settings before StartupByWindows is copied. A rename should never move statements.

For tests, the useful thing to pin down is that behaviour survives the rename. Parsing "-p Analyzer" with some Args should give a session whose ProgramKey equals the ArgsAnalyzeGuid value and whose Args match. "Анализатор" should give the ArgsParserGuid value. An unrecognised program name should leave ProgramKey and Args untouched. The minimized and startup-by-Windows flags should reach the session as before. A check that both constants still parse as GUIDs, with their values unchanged, would catch a mistake made while editing Config.